This Sys page no longer compiles cleanly. It imports a Connector namespace it does not need, and the `HelpEventArgs` name in the help-button handler is ambiguous. The page should build again without any change in behaviour, as part of a project-wide clean-up of stale imports.

The page imports `Selneza.Asp.Windows.Connector`, but nothing in it probably still relies on that namespace, so the import is dead weight or no longer resolves. `oFILE_RDS_HelpButtonClick` takes a bare `HelpEventArgs`. The handler uses `OpenFileDialog`, so `System.Windows.Forms` is probably in scope. That namespace has its own `HelpEventArgs`, which clashes with the one in `Selneza.Asp.Windows.BpControls`. I drop the unused import and write the parameter type as `Selneza.Asp.Windows.BpControls.HelpEventArgs`.

I considered a using-alias, or dropping one of the two namespaces. The page needs both WinForms and BpControls types, though, and there is only one use site, so the fully qualified name is the smallest and clearest fix. The handler's signature must still match the delegate behind the `HelpButtonClick` event on `oFILE_RDS`, which I still need to confirm is the BpControls type. Other pages get similar import pruning. As a check, the project should build, and clicking the help button should still open the file dialog in the language-specific Print folder under `ExecuteDir`.